When I ask for the arcs and nodes that bound a region, `BaseGeometryOper.GetArcsAndNodsIDs` returns only some of them. For a plain rectangle, roughly every other edge is skipped, so its arc and end nodes never appear in the results. Regions made of several parts show the same gap in each part. I need every edge of every ring to yield its arc and its nodes. Otherwise later topology work built on these ID lists runs on incomplete data.

Inside `GetArcsAndNodsIDs`, each ring's `Dots3D` is walked with k starting at 0, stepping by 2, and running while k < kCount - 2. The old comment says it outright: with 5 dots only the pairs (0,1) and (2,3) are used. A closed rectangle stored as 5 dots has four edges, (0,1), (1,2), (2,3) and (3,4), so the edges (1,2) and (3,4) are never looked up. Their arcs, and probably any nodes reached only through them, are lost. The cause is the idea of consuming dots as disjoint pairs when a ring is a chain of overlapping edges. Keeping the step of 2 and only loosening the bound would still skip the odd edges. The right fix is to visit every consecutive pair: run k while k < kCount - 1 and step by 1. I will also rewrite the comment to say that each edge (k, k+1) is looked up. The last dot of a closed ring repeats the first, so this covers the closing edge. If a ring were stored without that repeated dot, the closing edge would still be missed, and that is worth checking.

Every vertex now gets visited from two edges. I still need to confirm that the arc and node lookups do not add duplicate IDs to `lstArcs` and `lstNods`. The test should build a region of two separate 10×10 rectangles. Each has four arcs and four nodes, all tagged "0" in FROM_STATEID. The test then asserts that both lists come back as exactly IDs 1 through 8, in order and with no duplicates. That pins down both multi-part coverage and the full edge count.